When the application starts in its server-connected mode, the shared catalogue (standard projects, drawing objects, elements, blocks, trenches, suppliers, locations and the other reference tables) is never loaded into the in-memory dataset. Only the other start-up path, which reads a stored XML copy, fills it. Online users should get the server's current data, their edits to the main tables should be savable back to the server, and the local copy should be refreshed so the next offline start sees the same catalogue.

Right now the static initialisation has one branch that reads myDataSet from XML through a memory stream, probably the locally stored copy. When that branch is not taken, nothing populates the dataset, and execution falls straight through to creating the Userdatabase and calling ReadBlocks. In that mode every TA_ adapter stays unset and every table is empty. I'll add the missing branch. Each table gets a MySqlDataAdapter doing SELECT * against Properties.Settings.Default.ixdelorConnectionString, filled into myDataSet under the table's own name. A small helper does this, so the seventeen tables don't repeat the same two lines, and the adapter is returned into the matching TA_ field. One table is spelled "intemediate_poles", which is unclear. I still need to check the server schema before relying on it.

Only dwgobjects, dwgobjects_elements, standard_projects and elements get a MySqlCommandBuilder. Those are probably the tables the add-in writes back. The rest are read-only reference data, and builders for them would add nothing. After filling, I call CreateZIP so the offline path always starts from the last server snapshot, rather than from a copy that may be stale or missing. I still need to check that CreateZIP serialises myDataSet in the form the XML branch reads back. A test should confirm several things. After an online start, every listed table exists in myDataSet with rows. The four builders produce usable update commands. A following offline start loads the same tables from the refreshed copy.